When a row is written and one of its values contains the separator, the output line splits that value into extra columns, so the file no longer parses back correctly. Values that contain the separator, or that start with a double quote, should be written so that a CSV reader reads them back unchanged.

Right now the loop that builds a line joins each column after the first onto `line` with `Separator`. The columns go in raw. A value like "a,b" with a comma separator therefore turns into two fields when the line is read back. A value that begins with a double quote is also a problem, because a reader will treat it as the start of a quoted field and misparse it. I'm adding a small helper that wraps the value in double quotes only when it needs them: when it contains a non-empty `Separator`, or when it starts with a quote. It doubles any embedded quotes, which is the usual CSV escaping. I'm not quoting every field, because that would change output that already works for plain values.

Edge cases. A null column passes through unchanged, so the existing null and first-column logic behaves as before. An empty `Separator` skips the contains check. Values that contain newlines are not quoted, and that may need a look later.

Tests should cover four cases:
- a value containing the separator comes out quoted;
- a value with a leading quote comes out quoted, with its inner quotes doubled;
- a plain value, including one with only inner quotes, is unchanged;
- a null column is unchanged.